The scene-setup helpers in Common write `System.Collections.Generic.List` out in full each time they use it. Character setup and Finish are two such places. The long form is noisy and hard to read. The file is about to be used from a new test suite, which calls Common.Character and others, so it should read cleanly, with no change in what it does.

Common is a static class. Character builds a list of CharacterManager.Container from the groups it is passed, then adds any of the standard groups that are missing ("Welcome Late", "Hint", "Prod", "Win", "Silly" and so on). Finish copies Engine.Objects() into a list and hides the children of every object that has a DialogBoxHandler. Both spell the generic List type out in full. The file imports only System, System.Reflection and UnityEngine, so that is probably why.

I'll add a using for System.Collections.Generic and shorten both spots to plain List<T>. The behaviour stays the same. Finish still copies Engine.Objects() before it loops, so it is not iterating a live collection while it deactivates children. I should check that nothing in UnityEngine or System.Reflection also defines a List type that would clash. The new character and helper tests, which call Common.Character through Fx.Character, already cover this path, and they should pass unchanged.